When new messages are fed into the syndication feed, an item whose id is contained within a longer existing id (for example "abc" and "abc-1") gets merged into that other item. Items should only merge into an entry with exactly the same id, so unrelated entries are not overwritten.

Right now the loop over `items` checks `item.Id.Contains( id )`. Any existing item whose id contains the incoming id as a substring counts as a match. That item then has its `LastUpdatedTime` set to `file.LastWriteTime` and its content merged in. If several existing ids contain the short id, all of them are hit. The comment above the check even admits this behaviour, so it is a known weakness rather than an intent.

I want plain string equality, `item.Id == si.Id`. A prefix or suffix rule would only move the problem elsewhere. I compare against `si.Id`, which is probably the id of the item built from this file and the value `id` came from. I still need to confirm they are the same before relying on it. Equality stays ordinal and case-sensitive like `Contains`, so casing behaviour does not change. It also tolerates a null `item.Id`, where `Contains` would throw. A test should feed id "abc" while both "abc" and "abc-1" exist and check that only "abc" is updated. It should also check that an id with no exact match is not folded into a longer one.